Units of sale built by the client come out with their title and usage swapped. Importing a map from a file path also does not read the file the way the internal vendor's format expects. Both should give correct objects: the right title and usage on each unit, and a normal file import for internal-format files.

Where the client groups units of sale per key, it calls new UnitOfSale(id, usage, num, title, type, "Y"). The constructor probably takes title second and usage fourth, so each unit has the two values crossed. They are probably both strings, so the compiler never catches it. I will pass them in the order the constructor declares. Changing the constructor instead would disturb every other caller. A test should build a unit through this path and check that Title and Usage each hold the value they were read from.

The path-based Import overload sends the file to Import with Vendor.Internal and ResolverInput.ALL. Internal-format files are read by the internal vendor's stream resolver through its Byte input, so ALL asks for more than this source offers. I will pass ResolverInput.Byte and update the comment to match. The empty-path early return of __empty stays as it is. The using for Catalog.Domain.Server looks unused now, so I will drop it, but I still need to confirm the build. A test should import a small internal-format file and get the expected MapObjects back.